The table set has no proper localized errors for two failure cases. It can be asked for a table kind it has no table for, or asked to save in a storage schema it does not write. Both should raise clear, localizable messages, and the second should name the schema, the same way other storage errors already work.

Today the resource accessor class in Lanvemex.Vision exposes messages such as UnsupportedStorageSchemaVersion, whose documented format takes the type as {0} and the version as {1}, through ResourceManager.GetString. The table set needs two more of these. One covers a table kind it has no table for. The other covers a save requested in a storage schema it doesn't write, and that text takes the schema as {0}. I am adding them as internal static properties next to the existing ones. The alternative, hard-coding text at the throw sites, would bypass the resource file and break localization.

The names presenterKindNotImplemented and saveTypeNotSupported are lower-camel, which is unusual beside the existing PascalCase property. They have to match the resource keys exactly, so the .resx entries must use those same keys, and callers in the table set still need a look to make sure they use these properties. A test should check that each key resolves to a non-null string and that the save message formats the schema into {0}.